The game's sound controller is only a shell today: Init, CheckUserSettings, Play and PlayMapMusic all throw NotImplementedException, so any screen that starts map music or plays a sound crashes the headless run. I want these calls to work quietly. Nothing needs to be heard, because there is no audio device. The controller should still follow the user's music and sound switches, including changes made later in the settings window, and know what would be playing.

Every public method in SoundsController currently throws. Callers elsewhere (map start, event handlers) probably reach Init and PlayMapMusic early, so the whole flow stops there. There is no device to play to, so I keep a bit of state: two flags for the music and sound switches, both defaulting to on; a flag for whether map music is playing; and the last AudioEvent accepted, as a nullable. Play records the event only while sound is on. PlayMapMusic sets playing to whatever the music switch says. CheckUserSettings reads musicOn and soundOn from UserController.Get.CurrentUser.settings and stops the map music when music is switched off. When there is no profile yet it returns early and keeps the defaults.

For later changes I could poll the settings in each Play call. Subscribing Init to UserController's USER_CHANGED event is cleaner and matches how settings already reach other parts of the game. One thing still needs a look: if Init runs twice, the handler probably gets added twice. That is harmless here, since CheckUserSettings is idempotent. Tests should check that Play is ignored with sound off, that PlayMapMusic respects the music switch, that turning music off stops music already playing, and that a null user leaves both switches on.